A user who sets the sync interval to 0 to switch off automatic synchronisation cannot make it stick. A zero is treated like a missing value and replaced by the shared INI's fourth Outlook entry, so sync keeps running. Zero should mean "off", and only a negative interval should fall back to the INI value.

In the auto-sync initialisation, when `ConfigLogic.Outlook` has more than three entries, any `ProfileConfig.SyncInterval` that is `<= 0` is replaced with `Functions.GetIntValue(ConfigLogic.Outlook[3].Value, 0)`. The settings form applies the same fallback in two places: in `UpdateSettings` when saving, and in memory when loading. So an explicit 0 cannot be told apart from "not set", and the INI value wins. The fix is to narrow the condition to `< 0` in all three places, so 0 is kept and stored, while negative values still mean "use the INI default". I keep the default of 0 in `GetIntValue`. Text that does not parse probably becomes 0 and so now turns sync off. That looks acceptable, but I still need to check it.

The form's comments need rewording to describe the negative-only fallback. The test should seed `03=15` in the INI. It should then assert that the interval box shows 15, set it to "0", close the window, and check that `ProfileConfig` reloads with `SyncInterval` equal to 0.